After switching to another database (e.g. UnityMbxDB2), the table list refreshes but the column list and column description probably stay stale or empty until a table is picked by hand. The columns of the table shown first (tbl_Message) should appear right away, and selecting a column should show its description.

In the switch-database path the test already confirms that the status bar reads "DB=UnityMbxDB2", that GlobalItems.oConnectionServer.CurrentDatabaseName is updated, and that gridTables lists tbl_Message and vw_Message. Only after ChooseTable("tbl_Message") does it check data and table info. My guess is that repopulating gridTables does not fire the row-changed handling that loads gridColumns. So the column grid and txtColumnInfo are left as they were, either still showing the previous database's columns or blank. I need to confirm which in the main form.

The fix probably belongs in the main form. After the tables grid is reloaded, it should load columns for the active table, the same way a user's selection would. I don't want the test to cover this by calling ChooseTable first. The test should assert the state straight after the switch: gridColumns contains "Subject", and setting the active row to "Duration" gives txtColumnInfo text starting with "tbl_Message.Duration". That proves both the column load and the column-info handler work against the new database. The existing table-choice assertions stay after that.